The book PDF export is built on MigraDoc and PDFsharp, and the project is moving these to the MigraDocCore and PdfSharpCore ports. The export has to keep working on those ports. Its own Windows font resolver should still be the fallback when the host sets none, and a resolver the host has set must never be overridden. Without this, fonts may resolve wrongly or the export may break.

Today the static constructor of BookPdf sets the resolver with `GlobalFontSettings.FontResolver ??= new WindowsFonts()`. That only works because the getter in PDFsharp returns null until someone sets a resolver. In PdfSharpCore the getter never returns null. It builds and returns PdfSharpCore's own `PdfSharpCore.Utils.FontResolver`, so `??=` would never fire and our Consolas and serif mapping would be lost. To keep "host first, ours as default", I check for that library default explicitly. I compare the exact type against `PdfSharpCore.Utils.FontResolver` and replace it only then. I use `GetType() ==` rather than `is` so that a host resolver subclassing the library one stays in place. The catch is that a host which set the library resolver on purpose gets ours instead. Probably nobody does that. I also update the comment to explain why a null test no longer works.

The usings move to the MigraDocCore.DocumentObjectModel, MigraDocCore.Rendering and PdfSharpCore.Fonts namespaces. PdfSharpCore's IFontResolver also needs a DefaultFontName property, so WindowsFonts returns Serif, the body face. Other users of these namespaces and the package references still need a look. A test should check two things. With no resolver set, BookPdf leaves WindowsFonts installed. With a custom resolver set first, that resolver survives.